Setting button visibility crashes when one of the buttons under BtnParent has no child object. Today every button is assumed to carry a first child holding a UISprite, such as a tag. Buttons without that child should still have their own alpha set, with no error, so plain buttons can be used.

In the loop over the visibility flags, each child i of BtnParent gets its own UISprite alpha set to 1 or 0. Then the code reaches into GetChild(0) to set the alpha on that child's first child. If a button has no children, GetChild(0) throws because the index is out of range, so the loop stops partway. That leaves some buttons never updated. The comment already states the assumption that each button has a first child with a UISprite.

I'll guard the nested access with a childCount > 0 check and reword the comment so the child reads as optional. Whether the button itself has a UISprite stays unguarded, as before. The same goes for the first child when it exists.

A test should pin down three things. A button with no children gets its alpha set without an exception. A button with a tag child still has both sprites toggled. The later flags in the loop are still applied.